Comparing PostgreSQL column types in dbForge reports differences that are not real. A "character varying" column with no length is treated as different from another unlimited one. A "timestamp without time zone" column with no precision is treated as different from one with precision 0. The short names "varchar" and "timestamp" already compare leniently, so the full spelled-out names should behave the same way. Otherwise schema comparisons show false differences.

The equality check has name-specific rules. For "text", "varchar" and "bit varying", a null Length and a Length of -1 both mean that no length was given, so two such types compare equal. For the time family ("time without time zone", "time with time zone", "timestamp", "timestamp with time zone" and anything starting with "interval"), a null Precision and a Precision of 0 count as equal. These checks use Equals rather than StartsWith, except for "interval", so the long canonical names "character varying" and "timestamp without time zone" never match. Those types then fall through to whatever stricter comparison comes after. That is probably why they show spurious differences when one side reports null and the other reports -1 or 0. PostgreSQL reports those long forms in its catalog, so they are likely common.

I am adding the two long names to the existing Equals chains rather than switching to StartsWith or doing name normalization. StartsWith("timestamp") would also match "timestamp with time zone", which is harmless here, but StartsWith("varchar") would not help with "character varying" anyway. Normalizing aliases would be a broader change that other callers may depend on, which still needs a look. Tests should check four cases. Two "character varying" types with Length null and -1 compare equal. Two "timestamp without time zone" types with Precision null and 0 compare equal. Differing explicit lengths or precisions still compare unequal. Name matching stays case-insensitive.